OBRIFEN_Communicatie_Wijzigingen_Verzoek has three related faults. A cloned request's Wijzigingen list is not attached to the clone: its Parent and FieldName still point elsewhere or are missing. The same happens when Wijzigingen is replaced by a path-based value set. Building the full XML inner text throws when Identificatie is null, and ZenderIP, OntvangerEntiteit and ClassName are written unescaped, so values containing characters like "<" or "&" produce broken XML. Clones and set lists should belong to their owner, and the full XML should always be well formed.

Today Clone builds the copy through the Id constructor and assigns `_Wijzigingen.Clone()` straight to the `_Wijzigingen` field. That skips whatever the `Wijzigingen` property setter does, so the cloned list's Parent and FieldName are not tied to the clone. The doc comment even says so. The path setter has the same gap. For "/Wijzigingen" it creates a fresh `ListOBRIFEN_Wijziging`, fills it by casting each element to `OBRIFEN_Wijziging`, and never sets FieldName, ParentClassIdentifier or Parent. Anything that walks from a list back to its owner, or reports changes by field name, gets wrong or missing information.

For Clone, I want to assign through the `Wijzigingen` property instead of the field. The setter is probably where ownership is wired up: the list's Parent, its FieldName, and likely its items' parent too. Using it keeps that logic in one place rather than copying it into Clone. I still need to confirm what the setter does, including whether it raises change notifications or does something else a fresh clone should not trigger. The cloned list should already carry FieldName from `_Wijzigingen.Clone()`, and the doc comment should describe this new behaviour.

In the path setter I set the three ownership fields directly on the new list, before filling it: FieldName "Wijzigingen", ParentClassIdentifier `enumOBRIFEN_Object.OBRIFEN_Communicatie_Wijzigingen_Verzoek`, and Parent `this`. I could route through the property here as well. Assigning the field and wiring it explicitly keeps this branch like the other field writes in the same method and avoids any setter side effects in the middle of a set. Whether `Add` on the list sets each item's parent needs a look. The cast still throws for non-`OBRIFEN_Wijziging` elements; that behaviour stays as it is.

XMLInnerText with an empty Path appends `_Identificatie.XMLInnerText("")` with no null check, so a request without an Identificatie throws a NullReferenceException instead of producing XML. According to the existing comment, the branches further down check Identificatie for null. I will write an empty element, `<Identificatie />` followed by "\r\n", so full and partial output agree. I could instead skip the element, but a consumer expecting the element would then see different shapes depending on the path.

The three string fields are concatenated raw, so an ampersand or angle bracket breaks the document. I will pass each non-null value through `System.Security.SecurityElement.Escape`. It is in the framework and handles the five XML special characters. Escaping quotes and apostrophes is harmless in element content. The null forms such as `<ZenderIP/>` and the `_DoelId` line stay as they are. The reader side needs checking to make sure it unescapes, or round-tripping these values would change them.

Tests should pin down the following. After Clone, the clone's Wijzigingen list has the clone as Parent and keeps FieldName "Wijzigingen", and the original's list is unaffected. After a set on "/Wijzigingen", the new list has FieldName "Wijzigingen", the expected ParentClassIdentifier, and the object as Parent. XMLInnerText("") with a null Identificatie returns text containing the empty Identificatie element rather than throwing. Values like "a<b&c" in ZenderIP, OntvangerEntiteit and ClassName come out escaped, and the whole output parses as XML when wrapped in a root element.